The element selector on this form shows repeated entries when the element enum has several names that share a numeric value. Every option offered, whether remisiones/tickets, consolidated, libres, or the "facturar" selector, should appear exactly once. Duplicates confuse users and make selections ambiguous. The same problem exists in several other forms' enum-bound combos and should be fixed consistently across them.

Each combo here is filled from Enum.GetValues(typeof(TipoElemento)). The values are passed through OfType, sorted descending by their integer value, and filtered to the wanted members, such as REMISIONES, TICKETS, LIBRES, or whatever member is -1 in consolidated mode. GetValues returns one entry per declared name, not per distinct value. If TipoElemento probably declares aliases with equal values, both copies survive the filter, because equality on enum values is numeric, and the combo lists the option twice. The fix I want is to collapse equal values right after the cast, before sorting and filtering. Then ordering and filtering stay as they are, and only duplicates drop out. Removing the alias names from the enum is not a good option, because other code may refer to them. Hand-writing each list would also drift away from the enum.

One catch is that when a value has several names, its displayed text comes from the runtime's choice of name, which is not guaranteed. That needs a look if the label matters. The same pattern appears in the other forms' enum combos and should get the same treatment. A test should bind each mode and check that the item count equals the number of distinct values matching the filter, in descending order.